Three small faults need fixing. The GPS point file can grow one entry past the configured GPS maximum. A failed Bluetooth connection leaves its socket open. Moving an expedition that has no identifier fails to notice when its parcel barcode is already in the destination. The point history should respect the limit, failed connections should release their resources, and moves should avoid creating duplicates.

When the point file is loaded, trimming only happens when `liste.Count > AppPreferences.GPSMax`, and it cuts the list down to exactly GPSMax entries. The code that follows probably appends a new point, so the file ends up holding one more entry than allowed. I want to trim when the count is already at the limit and drop one extra entry to leave room. The removal count then becomes Count − GPSMax + 1. If GPSMax is zero, that would exceed the list length and make `RemoveRange` throw, so I cap it at `liste.Count`. A test should check that after a write the file holds no more than GPSMax lines, including when GPSMax is 0 or 1.

In the Bluetooth connect, `s` is local to the try block. When `Connect()` throws, the socket is never closed. I'll declare it before the try, null-initialised, and call `s?.Close()` in the catch before raising the failure event.

In the move routine, the duplicate check calls `FindExpedition(expe.Identifiant, to)`. An expedition with an empty identifier probably represents an unknown barcode, so that lookup can't find its match. For those I'll check `FindUnknownBarcode` on the destination file using the first parcel's `CodeBarre`. This assumes `LesColis` is non-empty in that case, which still needs a look.